The selector form always speaks of suppliers and always accepts any number of ticked entries. It should also work for picking other things, such as a single company or entry. Then it needs neutral wording and a way to insist on exactly one choice when only one makes sense.

Today the OK handling in frmSelector walks the rows, sets bAnySelected, and hides the form as not cancelled whenever at least one entry is ticked. If nothing is ticked, and the fallback branch does not apply, it shows "No suppliers have been selected, please select the relevant supplier(s)". That fits the supplier use only. A caller picking something else would get the wrong message, and it could not stop the user from ticking several entries.

I'll add two properties, IsSupplierSelect and AllowMultiSelect. Both default to True, so existing callers keep the present behaviour without any edits. When multi-select is off and more than one entry in m_arySelected is true, OK shows an error and keeps the form open. When nothing is ticked, the message switches to a neutral one unless the entries are suppliers. I'm using properties rather than a separate form so the grid and loading logic stay shared.

New callers, probably in the Sage 200 transfer code, still need a look to set these properties. Tests should cover three cases: two ticks refused when multi-select is off, one tick accepted, and the wording for an empty selection.